Custom asset info type IDs are spread across several overlapping sources: the CustomAssetInfoType enum, CustomAssetInfoTypes, and CustomAssetInfoKey. Call sites cast these to int, and some refer to the same concept by different names. This makes it easy to pass the wrong ID. All pack-related specifications, actions and services should use one consistent, named set of type IDs.

In this pack prerequisite specification, the pack quantity options are looked up with GetOptionsByTypeId((int)CustomAssetInfoType.PackQuantity), both to check that any exist and to check that each ValueToStore parses as an invariant integer. HasPackNumber casts CustomAssetInfoType.PackNumber for DoesNotExist. Other places do the same thing through CustomAssetInfoTypes or CustomAssetInfoKey. The unmake-pack check even uses TotalifyPackOrBundle where the pack number type is meant, and the fill quantity is written under a FillQuantity key. Because there are several parallel sources, nothing forces agreement on the numeric values. I am moving every caller onto a single set of int constants, CustomAssetInfoTypeIds. That removes the casts and gives one name per concept.

This file only needs its three references swapped. The behaviour is otherwise identical as long as CustomAssetInfoTypeIds.PackQuantity and PackNumber carry the values the repositories expect. I still need to confirm that for each mapping that changes name, such as WorkingPressure, LastRetestDate, NextLotNumber and NextProductCode. Tests should pin down the constant values. They should also cover the prerequisite outcomes: no options fails, an option like "10a" fails, and a missing pack number type fails.